The comment that explains the visibility product in ControlList's scroll culling code has lines that run too long. The wording should stay exactly as it is, but it needs re-wrapping to match the width of the nearby code so it reads cleanly in the editor and in review.

In the scroller loop, each item's span is computed as y (contentOrigin minus pos.y) and y2 (y plus ItemHeight()). The code then takes the product (offset - y2) * (visibleAreaMax - y) and calls SetActive on the item's gameObject with whether that product is <= 0. The comment above this explains the test using offset 100, visible length 200 and visibleAreaMax 300. An item at 250-350 gives -250 * 50 and is shown. An item at 400-500 gives -400 * -100 and is hidden. The problem is only that three of the comment lines are much longer than the rest of the file.

I am re-wrapping only those lines into four shorter ones. Every word and number stays the same, and the line about touching edges stays put. I am not rewording the comment or changing the culling logic, because the logic is fine as it is. No code changes, so behaviour is untouched, and there is nothing new for a test to check.